The invoice detail screen has fallen out of step with the application layer. Its calls into the customer, payment and invoice-line APIs use argument names that no longer match, so the screen does not build. When a company customer is registered inline on an invoice, the VAT number and fiscal code are stored in each other's fields. The totals breakdown also leaves out the VAT charged on the rivalsa, so users cannot see how the total is reached. I want the screen to build again, company customers saved with the right identifiers, and a rivalsa VAT line shown whenever that amount is non-zero.

Today the invoice detail view model creates an inline person customer with `VatId:`, adds a payment with `ActualPaymentDate:` and `Details:`, and opens the add-line and edit-line forms with an `onSuccess:` callback. The commands and forms have since settled on other names. The payment command now takes `PaidDate` and `PaymentDetails`, the person command takes `VatNumber`, and the inline forms take `onSaved`. The sibling view models are being brought onto the same names (`onSaved`, `onCancel`, `BankName`, `CashRegister`), so I will use the new names here rather than keep aliases in the commands. Mixed naming across forms is what let this drift happen.

The company customer case is worse, because it builds. `CreateCompanyCustomerCommand` is called positionally as (name, `TempVatId`, `TempFiscalCode`). Elsewhere the same command is called with named `VatNumber:` and `FiscalCode:`, which suggests its positional order is name, fiscal code, VAT number. If so, the current call quietly swaps the two identifiers. Both are strings, so the compiler never flags it. I will pass `TempFiscalCode` then `TempVatId` to match that order. Named arguments would guard against the next reordering better, and I should confirm the parameter order in the command record before settling on this.

For the breakdown I will follow the existing stamp, withholding and rivalsa lines and format the rivalsa's `VatAmount` as "+amount currency" with `N2`. The difference is that this line should appear only when that VAT is non-zero. A rivalsa with zero VAT, for example an exempt regime, would otherwise show a useless "+0,00" line. I will use a property pattern on `dto.Rivalsa`, so that a null rivalsa and a zero amount both give null. That needs an observable `RivalsaVatBreakdownDisplay` property next to the other breakdown displays. The view then has to bind it and hide the row when it is null.

Tests should cover three things. A company customer created from the invoice detail must come back with its VAT number and fiscal code in the right fields. A payment added with an actual paid date and details must keep both. The rivalsa VAT display must be null when there is no rivalsa, null when its VAT is 0, and formatted otherwise. The presentation screen tests running on a real temporary store are the natural place for these.